A picture box bound to an attachment column on a form shows nothing in two cases. One is a remote (FTP) file column. The other is a column whose files are separated by the column's multi-value separator and not by line breaks. The box should show the first attachment in both cases, as the picture viewer and file manager controls are meant to.

Today, when the form fills a CustomPictureBox, it splits the cell value with the shared Table.AttachFiles. That function only breaks on line breaks, so a value like "a.jpg,b.jpg" becomes one bogus name. It then builds the image path with AttachFilePath. For a remote column that now yields an ftp:// address, which the picture box cannot load as a local file. The table is changing AttachFiles into an instance method that takes the column name, so it can use that column's separator. It is also adding FetchAttachFile, which downloads remote attachments to a temp folder and returns Nothing on failure. I want the form to follow that same path the viewer controls use, rather than doing its own FTP handling.

So I call GlobalProperties.Tables(_tableName).AttachFiles(item.Value, value) and pass files(0) through FetchAttachFile. An empty list, or a failed download, sets ImageFile to Nothing. I still need to check that ImageFile accepts Nothing cleanly. A test should confirm that the first separator-delimited name is used, and that a remote column yields a downloaded local path.